Printing from the calculator's Print menu does not reach the printer under Mono. After the page is previewed and the print dialog is answered OK, the document is printed into a preview again instead of going to the printer. Choosing OK in the print dialog should send the calculator's page to the printer, not to another preview. The test should go all the way through: preview the page, confirm the print dialog, and check that a real print begins.

Today FormMain's print handler shows PrintPreviewDialog1 for PD, then always shows PrintDialog1, and calls PD.Print() on OK. Under Mono, the preview leaves its own controller in PD's PrintController, so the later Print runs through a preview controller again. My fix is to give PD a fresh StandardPrintController right before PD.Print() on the OK branch. I prefer that to trying to restore the old controller afterwards, or to building a second document. The preview's controller is the only stale state here, and a standard controller is what a real print wants anyway.

The current test, PrintPreviewsThePageOfTheCalculator, closes every dialog it sees. It asserts only that a "| Page |" preview and a "Print | Printer" dialog appeared and that no FormMain error was reported, so it never exercises the OK path. I am renaming it to cover sending to the printer. In the answering callback, a form whose text starts with "Print | Printer" gets a BeginPrint handler on PrintPreviewDialog1.Document that records Doc.PrintController.IsPreview, and then its OK button is clicked.

On machines with no printer installed, the print probably fails and ReportError brings up Fibonacci.DialogError. That dialog also needs OK clicked, and for the same reason I am dropping the check that no "FormMain" text was seen. Any other form is the preview, and it is closed as before, together with PrintPreviewDialog1 because Mono loses its Close. The key assertion is that Previews.Single is False: exactly one BeginPrint after OK, and not into a preview.